The history list's sorting and column sizing are tested today only by building a bare list and driving the helper classes behind it directly, with hand-typed ISO dates. The form-level history test only checks that one column click sorts in either direction. None of this proves what the user sees: clicking a header in the main window sorts the real entries correctly and remembers the choice, and the columns fill the window when it widens. I want these behaviours checked through the main form, with dates as the program writes them. The tests also need to stop interfering with each other through shared settings.

Right now ShellTests builds a loose ListView, gives it items with dates like "2021-11-02", wraps it in a ListViewSorter with column 2 marked as dates, and calls Sort with boolean arguments. ColumnResizerKeepsTheColumnsShares does the same kind of thing with ListViewColumnResizer on a free-standing list. These tests pin the helpers' constructors and the meaning of their arguments, not the window's behaviour. ISO dates also sort correctly as plain text, so the date path is barely exercised. In FolderTests, HistoryReloadsRepeatsRemovesAndClears invokes History_ColumnClick on column 1 but accepts either ascending or descending order. It is a weak check, and it is mixed into a test about reload, remove and clear.

I'll move this coverage into one form-level test in FolderTests and drop the helper-level tests. The test seeds TorbeLio.ConversionHistory with three sources, "a", "B" and "c". Their dates come from ToShortDateString, which is the format the list really shows. I'll pick 2020-12-31, 2021-11-02 and 2022-01-15, so that in common day-first or month-first cultures the text order differs from the date order. The test resets UserSettings.HistorySortColumn and HistorySortOrder, then starts the form and clicks column 2 through History_ColumnClick. After the first click the dates must be in chronological order. After a second click they must be reversed, with HistorySortColumn at 2 and HistorySortOrder true. Clicking column 0 should then sort "a", "B", "c" without regard to case. After that, widening the window should make the columns fill the client width and keep their shares. The column-click lines and their comment come out of the reload test.

Because the test writes UserSettings and the static history, which other tests also read, I'll turn off xunit's test parallelization for the assembly. I'll also close the form at the end of the reload test.